The permission object types have been reorganised under repository-scoped names, but the Services API still checks the old Services and Topology types. The controller needs to be gated by the repository Services permission, matching how Contracts, Custom Fields and Systems are now protected. That keeps access rules consistent and lets the project build against the updated permission model.

Today the ServicesController is authorised at class level with ProtectionLevels Administrator | Access | Repository. The object type is PermissionObjectTypes.Services | PermissionObjectTypes.Topology, keyed on "id". Further down, the paginated listing only builds its ItemSelect over ConfigItemTypes.System when CurrentUserPermissions.IsPermitted passes for that same pair. The neighbouring controllers are moving to Repository_-prefixed members: Repository_Contracts, Repository_CustomFields, Repository_CustomMetaDatas and Repository_Systems. The old members are probably gone from the enum, so this file has to follow. I point both the attribute and the pagination check at Repository_Services. I write it as Repository_Services | Repository_Services, which reduces to Repository_Services alone.

Topology no longer takes part in either check. A role that relied only on Topology to reach these endpoints loses access, so the role-to-permission mapping still needs a look. I also drop the Caching, Statistics and Facades usings, which are probably unused here. I need to confirm nothing in the file still resolves through them.

Tests should pin down three things. A user holding Repository_Services gets through the class-level authorisation. A user without it is rejected. The paginated listing enters the System selection branch only when that permission is present.